The journal window subscribes to the static system display-settings and user-preference events when it loads, and it never lets go of them. After the window is closed, those handlers keep the closed window alive and keep running ScaleRelocation or re-enabling the display-settings timer whenever the user changes monitors, DPI, icons or desktop settings. Closing the window should fully detach it from these system notifications and stop its pending relocation timer. A closed window should not react to later display or preference changes and should not be kept in memory by them.

In OnLoaded, the window attaches anonymous lambdas to Microsoft.Win32.SystemEvents.DisplaySettingsChanged and UserPreferenceChanged. The first turns DisplaySettingsChangedTimer on. The second calls ScaleRelocation only for the Icon and Desktop categories. SystemEvents is static, so those delegates root the window for the rest of the process. Nothing ever removes them, and since they are lambdas there is nothing to pass to -= anyway. Every open-close cycle probably adds another set of live handlers that run against a window that no longer exists.

To fix this I'll move both bodies into private methods, SystemEvents_DisplaySettingsChanged and SystemEvents_UserPreferenceChanged, keeping the logic exactly as it is, including the Icon/Desktop filter. Then I can subscribe and unsubscribe with the same delegate. I'll hook the window's Closed event in OnLoaded to detach both handlers and set DisplaySettingsChangedTimer.IsEnabled to false, so any tick still pending can't fire after close. I'm keeping the subscription in OnLoaded and not moving it to the constructor, because the existing comment says registering there causes the window to jump back to the first screen after the browser target starts. I'm using Closed rather than Unloaded because Unloaded can fire more than once while the window is still alive, and then the handlers would be dropped too early. The LocationChanged lambda is on the window itself and doesn't outlive it, so it can stay. If OnLoaded can run more than once, handlers would stack up. I'll probably check that, but Loaded normally fires once per window.

For testing, I'd open and close the window, then raise or simulate a display-settings change and confirm that ScaleRelocation doesn't run and the timer stays off. I'd also confirm the closed window can be garbage-collected, for example through a WeakReference. While the window is open, only Icon and Desktop preference changes should still trigger relocation.